The per-character status effect storage has a hard-coded size of 20 slots and is indexed by the status effect type. Adding new effect types quietly risks going past that limit and causing an out-of-range failure at runtime. The storage should always match the number of defined effect types. Separately, the flag in damage resistance handling has a misleading name and should describe what it actually tracks.

Right now `mStatusEffects` is allocated as `new int[20]` and indexed by `cStatusEffect.eType`. The comment admits that every enum value has to stay below 20. That is a rule nothing enforces, so the next few effect types could overflow the array. I'll size the array from `cStatusEffect.eType.numStatusEffects` so the array grows with the enum. Raising the constant would only move the limit. A dictionary would change every access site for no gain. This relies on `numStatusEffects` being the last entry and on the enum running from 0 with no explicit gaps. I should confirm that in the enum. I also need to check whether anything else in the project loops to a literal 20 over these slots instead of using the array's length.

In the damage code, `bNormal` is set to true exactly when a strength or weakness multiplier has been applied. Only when it stays false is the raw component added. So the name reads backwards, and I'll call it `bModified`. The logic itself stays the same. A test should confirm two things. First, every `eType` value indexes the array without error. Second, damage stays the same for resisted, weak, neutral and negative (heal) components.